The lycan boss fight has two repeat bugs. After a landing smash, the return to normal gets scheduled again on every frame, and the death sequence can start again once it has finished. The boss test should prove that each of these happens exactly once.

In lycan, smash stays true until Alltonormal runs, so Invoke("Alltonormal",5) is queued again on every frame in that window. The fix is for the smash branch to clear smash right after it sets the animator bools. Death has a similar problem. morto is set whenever life <= 0. The death branch clears morto and sets cabou in the same frame, but on the next frame the life check sets morto again and re-enters the sequence. Guarding it with !cabou stops that.

The test currently checks boss.correndo after the 5.1 seconds. Once Alltonormal fires only once, the boss probably goes on to its next decision, so I'll assert that flamethower is playing, that smash is off, and that Host.waiting holds exactly one pending "Decision". For death, I'll run two frames instead of one, so a second entry into the sequence would have a chance to happen. Then I'll assert morto, cabou and exactly one pending "Reallydead". Counting entries in Host.waiting needs System.Linq.